The code still uses placeholder resource enum names such as Premium and Standard, while the rest of the game calls these resources rubies and coins. The farm building purchase path should refer to the named currencies, so that the code reads consistently and compiles against the renamed resource types.

When a building is picked for placement, this file passes a resource type to PlacementService.SetBuildingType based on withGold. Gold means ResourcesType.Premium and otherwise ResourcesType.Standard. Elsewhere the same currencies are being renamed as well: Resource1 and Resource2 become Coins and Rubies, and Magic becomes Mana. The skip action for quest tasks already deducts ResourcesType.Rubies. If the old names are left here, the file probably stops compiling once the enum is regenerated. It would also keep two vocabularies for one currency.

I will map gold to Rubies and the standard price to Coins. This matches the premium/standard checks in the cost view. I am not adding any alias members to the enum, because that would keep the ambiguity alive. The Sirenix.Utilities using looks unused, so I will drop it as part of the cleanup, but I should confirm that nothing in the file still needs it. A test should check that choosing gold places the building with Rubies and choosing otherwise uses Coins. I still need to look at any remaining uses of Premium or Standard elsewhere in the project.